When KSeF invoices are downloaded, an unpaid invoice stored right after a paid one can come out marked as paid ("zapłacono", paid = 1). Each invoice should carry only its own payment status, so unpaid invoices stay visible as unpaid.

The code declares `paymentDate` and `paid` with a bare `Dim` and no initializer. It fills them only when `Fa.Platnosc?.DataZaplaty` is set, so for a paid invoice they get "zapłacono" and 1. This block probably runs inside the loop over downloaded invoices. In VB.NET, a local declared in a loop body without an initializer keeps its value from the previous pass. So an invoice with no payment date, for example one that only has a `TerminPlatnosci` due date, likely inherits the previous invoice's paid state if no branch assigns both variables.

The simplest fix is to initialize both variables at their declaration, `Nothing` and 0, so every pass starts clean. I prefer this to adding a reset in an else branch, because the reset then cannot be missed by any future path. I still need to check how a `Nothing` payment date is written to the database, and whether that matches what unpaid invoices got before, which was probably an empty value.

The test needs firm A's paid sale saved before an unpaid sale that has only a due date. It should assert that the unpaid one is stored with paid 0 and an empty payment-date column. It should also check that each row's XML matches its own source.